In a two-player versus party with hot swap on, pressing one player's mode button (Q on keyboard, LB on pad) should switch only that player's button turning. Today each player's press is tied to a single shared player, so the other player's setting can be switched by mistake.

PlayerAccessibility is already per player. It writes plRotBtnAlong[this.plIndex]. But it reads the LB press through PlayerMovement.instance.rewiredPlayer and lbButtonInt, and it calls PlayerMovement.instance.ResetButtonPositions(). In a party there are two PlayerMovement components, and the static instance probably points to only one of them. So every PlayerAccessibility listens to that one player's mode button and resets that one player's buttons. A press by the other player does not reach its own accessibility component.

The fix is to use the PlayerMovement on the same object, via GetComponent<PlayerMovement>(), both for the button check and for the reset. I considered routing through a lookup indexed by plIndex, but the component sits alongside PlayerMovement, so the local component is simpler. The other checks, hotSwap == 1, pause state and allowedToSwap, stay as they are.

The test should start a keyboard-plus-pad party with hotSwap set to 1 and record plRotBtnAlong[0] and [1]. Tapping Q should flip only the first entry. Tapping LB on pad 0 should then flip only the second.